The COM port combo box's drop-down handler and its parameterless helper are named with a misspelling of "DropDown". The typo makes the code harder to search for and read, and it looks careless to anyone maintaining the settings form. The names should be spelled correctly everywhere they appear. Behaviour must not change: the port list still refreshes at startup and every time the drop-down opens.

The form has two methods with the misspelled name cmb_DoropDown. One takes sender and EventArgs and rebuilds the port list. The other is a parameterless overload that forwards to the first with nulls. The constructor's setup code calls the overload right after filling the parity and stop-bit items, before it picks index 0 of comboBox_com. The designer-style initialization subscribes the event version to comboBox_com.DropDown through a System.EventHandler. I rename both overloads to cmb_DropDown. That means the startup call, the forwarding call inside the overload, and the EventHandler subscription all have to change together, or the build breaks. Keeping the two overloads, rather than folding them into one method, keeps the change to a pure rename.

The handler is private, so nothing outside this class can reach it. Still, I need to search the project for other references, such as a separate designer file or any reflection by name, before I treat the rename as complete. A test should confirm two things: comboBox_com gets populated and selects index 0 when the form loads, and opening the drop-down still rebuilds the list so adapters plugged in later show up.